Buffs whose data marks them as damage over time (type 4) do nothing today: they sit on the unit for their duration and expire without dealing a single tick. Buffs also keep running on a carrier that has died, even when their data says they should not outlast death. A buff's end behaviour always lands on the carrier, even for buffs configured to end on their sender. Damage-over-time buffs should hurt over their duration and count toward the attacker's damage total. Dead units should shed buffs that do not survive death. End behaviours should respect the configured destroy type.

Right now `Update` in `Buffer` returns early when the buff is removed, has no data, or has an `m_Time` of zero or less. Otherwise it only counts `m_BufferLifeTime` down and calls `Destroy` at zero. Nothing looks at type 4, so a damage-over-time buff is just a timer. `m_ActiveIfDead` is never read, so a buff on a dead carrier keeps ticking and eventually fires its end behaviour on a corpse. `Destroy` always passes `gameObject` as the target of `BUFFER_DESTROY_EFFECT`, which ignores `m_destroyType`.

For the ticks, I want `m_OtCount` ticks spread evenly over `m_Time`, clamped to at least one so a zero count can't divide by zero. I'll derive them from elapsed time (`m_Time` minus the remaining life) and keep a `m_TicksDone` counter. I'm not accumulating a separate timer, because the lifetime is already the source of truth. A while loop lets a long frame catch up on several missed ticks instead of dropping them. The first tick lands one interval after the buff arrives, not at zero, so the count matches exactly. The tick runs before the expiry check in the same frame, which means the last tick still lands when lifetime reaches zero.

Each tick deals Param1 as flat damage. When Param2 is 1 and there is actor data, it deals Param1 percent of `m_maxAttack` instead. The attacker is `m_ActorData.m_ownerActor` when there is one, falling back to the owner. The damage goes through `m_Owner.OnApplyDamage` so shields, hurt-triggered buffs and death handling all behave as for a normal hit. The amount actually dealt is credited with `GlobalFunction.addDamageCount`, which is private today and has to become public. When `m_DOTEffect` is non-zero, it plays on the carrier for each tick. After a tick I stop looping if the buff was removed or the carrier died, because the damage itself can trigger either. `ActorData` built by `CreateActorData` now takes the stronger of physical and magic attack, so percent-based ticks follow a mage's magic too.

The death check goes before the `m_Time <= 0` return. That way whole-fight buffs (time 0) are also dropped from a dead carrier. It uses `DestroyWithoutDoBehavior`, so a corpse doesn't fire end skills. It is guarded on `m_Owner` being non-null. `m_SubType` stays unread, and I'll say so in the class comment along with type 4 and the new fields.

For the destroy target, I'm adding an overload of `DoBehavior` that takes a target, and the old one forwards to it with `gameObject`. `Destroy` chooses the sender when `m_destroyType` is 2 and the sender still exists, and the carrier otherwise. The behaviour still runs from the sender as before. One thing still needs a look: refreshing a type-1-stacked buff adds time. If `m_BufferLifeTime` ever exceeds `m_Time`, elapsed time goes negative and ticks pause until it recovers. I should check how `RefreshBuffer` treats `m_Time` and whether `m_TicksDone` needs resetting there.

A test should cover these cases:
- A buff with `m_OtCount` 3 and `m_Time` 3 deals exactly three ticks, the first after one second.
- A single oversized delta produces all the missed ticks at once.
- Param2 of 1 scales the tick by max attack.
- The attacker's damage count grows by the amount dealt.
- A carrier's death removes a buff with `m_ActiveIfDead` 0 without its end behaviour, but keeps one with a non-zero value.
- A buff with `m_destroyType` 2 runs its end behaviour on the sender.